The collection keeps the elements removed from it until the next save, and then deletes them from the database. Today there are three gaps. Callers cannot see which elements are waiting to be deleted. An element that is removed and then put back is still deleted when the collection is saved. Saving reports only overall success or failure, so nothing says which element was inserted, updated or deleted, or which one failed. Screens need each element's outcome so they can refresh, log or report the error. Callers also need a read-only view of the pending deletions.

Right now `SaveItems` works through a copy of `_DeletedItems` and calls `SaveToDatabase` on each element. It drops an element from the list once that element saves, then saves every dirty element still in `Items`. If any save fails, it returns False and gives no other information. Nothing takes an element out of `_DeletedItems` when it is inserted again. A removed element that comes back therefore stays queued, and it is probably deleted or saved in the wrong state on the next save. I will override `AfterInsertItem`: it calls the base method first and then removes the item from `_DeletedItems`. This keeps the re-insert fix inside the collection, so callers do not have to tidy up the list themselves. For the read-only view, I will expose `_DeletedItems.AsReadOnly()` as `RemovedItems`. That lets callers look at the pending deletions but not change them, and the list stays owned by the remove, insert and save logic.

For reporting, I will send every save through a single `SaveItem` helper that both loops call. It works out a `SaveAction` from `DataState` before it calls `SaveToDatabase`, because saving probably changes the state. Added maps to Insert and Modified maps to Update. Deleted maps to Delete only when the item `IsDirty`; otherwise it maps to NoAction, which probably covers elements that were never stored. Any other state maps to NoAction. On success the helper raises `DataSaved` with an `UpdatableDataEntityEventArgs` that carries the item and the action. On failure it raises `DataSaveError` and returns False, so saving stops just as it does today. A failed deletion stays in `_DeletedItems`. I still need to check that the event-args type takes exactly that item and action.

Tests should cover three cases. First, removing an element and putting it back leaves `RemovedItems` empty and the element is not deleted on save. Second, a save raises one `DataSaved` per saved element, with the right action for each. Third, a failing element raises `DataSaveError`, no element after it is saved, and a failed deletion stays listed in `RemovedItems`.